The module tag sources fail to compile. They import `GlobalConstants` as if it were a namespace, but it is a class whose members the tags need unqualified. They also refer to the tag base class through the `ShopManager` namespace, and that base class belongs with the modules. The module tags and their control builders need to build against the intended base class again.

Today this file imports `Quaretix.InShop.Misc.GlobalConstants` with a plain using directive. Since `GlobalConstants` is a class, that is an error. A `using static` directive brings its members, probably things like `TemplatePosition`, into scope the way the other tag files expect. Two `AppendSubBuilder` overrides pass a sub-builder to the base only when its `ControlType` is null or a subclass of `Quaretix.InShop.ShopManager.InShopBaseTagProvider`. That fully qualified name is wrong now that the base tag class is declared in `Quaretix.InShop.Modules`.

I will use the short name `InShopBaseTagProvider` instead of a new full qualification. It matches `DefineBlock` and `InsertBlock`. A type in the enclosing namespace wins over one imported by `using Quaretix.InShop.ShopManager`, so there is no ambiguity even if a stale type of that name remains. I still need to check the other files that use either spelling. `IsSubclassOf` stays as it is, so the base class itself is still not accepted as a child. A test should confirm the project builds, and that a builder accepts `DefineBlock` and `InsertBlock` children and treats a non-tag control as before.